The test phone and the start program treat the Settings page as if it exists and loads as soon as the app starts. They hold one settings view model from the start and wait on it. Settings should instead be reached the way a person reaches it, by pressing the menu's "Настройки" button, and the tests should always read the Settings page that is on screen now. The start should count as finished once the data store holds the offices or the server's reason. Linking a phone to several offices should happen before it starts.

Today the Phone constructor finds the SettingsView under the main page, keeps its SettingsViewModel in a readonly field, and waits until that model and the assignments stop refreshing. LinkedPhone first links one QR code through the constructor. It then links the rest against the running phone, refreshes the settings list, and waits for the office count to match. The start program does the same with its own settings lookup. All of this assumes one Settings page, loaded at start and kept for good. Once Settings is built when it is shown, that assumption breaks. A stored reference can point at a page that is no longer shown, and nothing loads it during start-up.

I will turn Settings into a property that looks up the SettingsView under the page each time, and add ShowSettings. It clicks "Настройки", waits until settings and assignments stop refreshing, and returns the model. The constructor takes any number of QR codes and authorizes each one before the activity is created, so no refresh is needed afterwards. Callers that pass codes must also pass a server. For the end of start-up I wait on the IDataStore: either LastError is set or GetItemsAsync<OfficeInfo> returns something, and assignments are not refreshing. I still need to check what LastError holds before the first load, because the test compares it with "" while the start program uses IsNullOrEmpty. The start program also needs a Find that accepts a predicate, so it can press the button.

The tests should pin down three things. On an unlinked phone the NotLinked reason appears after a pan. A phone linked to QrA and QrB lists "Офис А" and "Офис Б" on Settings. The chosen default office stays chosen after leaving Settings and opening it again.